The parameter of InputColor in the colors view model is named ColorChoosen. That is misspelled and PascalCase, unlike the usual camelCase for C# parameters, and its XML doc repeats the typo. Rename it so the public method's signature and documentation read correctly.

InputColor takes an int that identifies which colour button the user pressed. When ColorsEnabled is true and Sequence is not empty, it compares that int against Sequence[Counter] and raises ChangeImageonCollectionEvent with an Approval result when they match. The parameter is called ColorChoosen, and the param tag in the XML doc uses the same name. The misspelling shows up in IntelliSense and generated docs. The PascalCase also makes it look like a property, which is confusing next to real properties such as ColorsEnabled and Sequence.

I am renaming it to colorChosen in the signature, the doc tag and the one comparison that reads it. Behaviour stays exactly the same. Positional callers are unaffected. A caller that passes the argument by name, such as ColorChoosen: something, would break, so I still need to search the project for that. Other odd names like ChangeImageonCollectionEvent and the "ColorsVieModelLevelLbl" resource key are out of scope. Changing the key would also require matching resource changes. There is no new logic here, so existing tests only need to keep compiling and passing.